The code that constructs an object on a separate MTA thread is hard to read because of its names. The worker thread is called `th1`, and the parameter of the public static `ConstructInstanceStaticProc` is called `m_obj`. The `m_` prefix makes that parameter look like a member field, so a reader can mistake it for instance state. I want the local and the parameter renamed to say what they are, with no change in behaviour. This matches the other naming cleanups being made nearby.

The current method clears `m_pConstructedObj` and `m_pExceptionObj` and resets `manualWaitHandle`. It then starts a thread in the MTA that runs `ConstructInstanceStaticProc`, passing `this`. Next it waits on the handle for up to 20000 ms and returns `m_pConstructedObj`. The static proc casts its object argument to `CDotNetActivity` and invokes the stored `ConstructorInfo` with a null argument array. It stores either the result or the caught exception, then sets the handle. The problem is only in the names. `th1` says nothing about the thread's role. `m_obj` uses the field-prefix convention for something that is really the activity instance passed through `ParameterizedThreadStart`, which is confusing in a static method where no `this` exists.

I'll rename `th1` to `worker` and `m_obj` to `activity`. I could also cast the argument once into a typed local instead of repeating `((CDotNetActivity)activity)` five times, which would tidy the proc further. I'm holding back on that so the change stays a mechanical rename with nothing to review beyond the names. The thread setup, the apartment state, the wait and the exception capture all stay exactly as they are.

One edge case needs care. `ConstructInstanceStaticProc` is public, so renaming its parameter would break any caller that passes it by named argument. This probably doesn't happen, but I still need to check usages across the project. The delegate binding by method group is unaffected. A test should confirm that behaviour is unchanged. A parameterless constructor should still return the constructed object, and a constructor that throws should still have its exception captured in `m_pExceptionObj` and surface through the existing handling after the wait.